When the roulette's casino bonus finishes with additional chips, the machine's pending "choose-minigame" dialog is supposed to play next. Today nothing happens. The CasinoBonusBLController starts a minigame of type "choose-minigame", but the one-click minigame registration has no configuration for that type, so the dialog never appears. It should be played in the roulette's own scene, which the roulette view hands over, and picking its bonus wedge should open the bonus on the table. Without this the player never sees the follow-up bonus.

The registration module maps one-click minigame configurations to their type strings through Autofac metadata. Examples are the wild-queen and time-cash picker configurations, registered as IOneClickMiniGameConfiguration under keys like "time_cash_freespins_picker_minigame". No configuration exists under "choose-minigame", so when the controller asks for that type the lookup probably finds nothing and the dialog is dropped. The casino bonus dialog container already exists under Common.CasinoBonusDialogMinigameContainer, with CasinoBonusMinigameConfiguration and CasinoBonusPickerActionBuilder. What is missing is a set of concrete settings for the roulette: the resource handler id, the scene path, the object id mapping and the state names.

I'll add those settings as a small configuration DTO. The handler id is "minigame_461", the scene is the SicBo service's scene, and it maps "root", "dialog" and "character". Then I'll register the configuration with a lambda rather than RegisterType, because its constructor needs the builder and the handler id in addition to the event bus publisher and resource container it resolves. It also needs MiniGameResourcePath set on the instance. The registration also assigns the static ResourceIdMapping on CasinoBonusMinigameConfiguration each time it resolves. That is global state, so a second registration for another machine would overwrite it, and I should keep that in mind. The object ids and state names are guesses: the root is "root" and the first wedge, id 0, takes the bonus. They may need revisiting once the real scene is checked.

The test should write placeholder root/dialog, root/character and root/minigame_button_0 nodes into the scene file. It should stub choose-minigame responses for wedge 0, trigger the restore after the roulette view loads, tap the wedge, and assert that OpenCasinoBonusByGuid is published for the returned bonus.